The spell book test currently checks only the GameObject names of the entries the panel lists, such as "Heal" or "PowerRune0". It never checks what the player actually reads. It cannot catch an entry that is wired to the wrong localization term or has no term at all. The category headers (the spell category and the rune categories) are not checked either. The test should instead check the terms each entry's label translates, for spells, runes and their categories. Then a broken or missing translation binding fails the test.

The SpellBook<T> helper presses P, waits a few frames and collects the components of type T under the "Spells" main window panel. It then presses P again. Right now it maps each component to its GameObject name. That name is a construction detail of the template instance. It says nothing about the label text: the name can be right while the label is bound to the wrong key, or to none. Asserting on names therefore leaves the panel's user-facing output unchecked.

What the player sees comes from the I2.Loc.Localize component on each entry's label. So I'll have the helper take GetComponentInChildren<I2.Loc.Localize>() on each entry and read its "term" through GameHost.Get<string>. I'm reading the term rather than the rendered text because the test setup probably has no real translation source, and the term is the stable thing the UI code sets. The expected values become "Spells/Heal", "Spells/Firebolt", and "Resources/PowerRune0" and its siblings for runes. If an entry had no Localize child, GetComponentInChildren would return null. The test should then fail rather than quietly pass.

Since the helper is generic over the component type, the category headers come almost for free. UIToggleSpellCategory should show "Spells/NatureArcane". UIToggleRuneCategory should show "Spells/PowerRune" then "Spells/ElementRune", in hierarchy order. That order is something I'll have to confirm against how the panel builds its categories. The later Firebolt check, after the spell is cast and expires, moves to the term form too, still expecting Firebolt before Heal. The assertion on UISpellRuneID in the cast panel stays on object names; that is a different panel and not what this task is about.

Other test-host setup may need a look. The built spell book templates need a Localize component under each entry, and I should check that the spell UI code assigns the term on it. If not, the new assertions will fail for setup reasons rather than real ones.